The message box shows its text raw. The messages are written in HTML, so users see tags such as <h3>, <p> and <br />, entities like &amp;, and the source's own line wrapping. The box should show only the readable text, with line breaks where the markup has breaks, headings and paragraphs.

The constructor puts the caption in Text and copies text straight into tbxText, which is a plain text box. Nothing interprets the HTML the messages are written in, so markup and entities show up literally. The line breaks typed inside the HTML source also survive as real breaks. I want a small conversion step in the constructor and not a switch to a browser control: a text box keeps the form light, and the messages probably use only a few tags.

The order of the steps matters. First I fold each source newline and the whitespace around it into one space. Then I turn br, headings (h followed by a digit) and p, opening or closing, into a newline, case-insensitively. Then I strip every other tag. Decoding comes after stripping, so an encoded &lt; is not read as markup. After trimming, I cap runs of three or more newlines at two. Last I convert \n to Environment.NewLine, because a TextBox needs CRLF. A test should pin down entity decoding, heading and paragraph breaks, the collapse of blank lines, and trimming of the ends.